Errors raised while the assembly manager builds or updates framing members are silently swallowed. When that happens, a Revit transaction the manager opened itself can stay started or half-applied. Failures should reach the caller, and any transaction the manager started should be rolled back rather than left open.

Right now several methods in this manager wrap their work in try with an empty catch. Any exception just disappears: the caller believes the operation succeeded, and the method that returns newMembers hands back whatever partial list it had built. In the method that owns _tr, the transaction is committed through TransactionUtilities.Commit only on the success branch. If _transactionWasEmptyAndWasInitalizedHere is true and something throws, or the commit branch is skipped, the transaction the manager opened stays started. I'm rethrowing in the empty catches instead of logging, because callers need to see the failure.

In the transaction method, I'm replacing the catch with a finally. That finally calls TransactionUtilities.RollBack(_tr) when this method created the transaction. I'm also adding an else branch that rolls back a still-started transaction when the commit path isn't taken. The finally runs after a successful commit too, so I still need to check that TransactionUtilities.RollBack is a no-op when the status isn't Started. Tests should cover three cases: an exception propagating out, the self-started transaction ending rolled back, and a caller-owned transaction never being touched.